The lobby tests don't press the real lobby footer and header buttons. They attach a blank APEvent_Lobby component to the lobby object and send it an event name, such as the misspelled "Evemt_Select_Purchese". Those tests would still pass if the buttons were missing, pointed at the wrong handler, or were not wired at all. I want the gacha and purchase tests to tap the actual buttons by their hierarchy path, the way a player would, so that broken button wiring makes the tests fail.

Right now the Footer helper in LobbyTests reaches for the Lobby instance, adds an APEvent_Lobby component by name, and calls SendMessage with a hard-coded event string. That proves the handler reacts to the event, but it goes around the button that should own it. The event string has to be typed by hand, and "Evemt_Select_Purchese" shows how easily that copies a quirk that may not match the button's binding. The helper is also named "Footer" but is used for the purchase entry, which is probably a header control. So the test can't tell whether the button on screen actually routes to the Gasha or Shop state.

I'll delete the helper and call FirstScene.Tap with the paths "Lobby/Footer/Gasha" and "Lobby/Header/Purchase". Tap probably already exists for other scene tests, or it needs adding in a shared helper. That needs a look, along with whether the loaded lobby prefab really has buttons at those paths with their events bound. Everything after the tap stays the same: the gacha test waits up to 60 frames for Lobby_Gasha to activate and checks isActive and startMenu, and the purchase test waits up to 300 for PurchaseSelectProduct and checks that the current child state is LLState_Lobby_Shop. If a path doesn't resolve, Tap should fail loudly rather than do nothing, so that a missing button shows up as a failure instead of a timeout.